Several lobby tests each start a fresh server, log in and walk to a screen only to check one small rule, although a longer test already reaches the same place. "Gate stays shut when jade is short" repeats most of the paid-gate test. "Back key pauses a run and resumes it" repeats what a run pause test already covers. This setup costs time and spreads one feature over several tests. The short-cash refusal and the Escape pause/resume should be checked inside the tests that already reach those screens, with the same assertions and without the extra standalone tests.

The gate test in LobbyTests already goes to the second world's lock screen. It tells the server the player has cleared stages, checks "2/2" and the lock sprite on the second stage button, checks that the screen offers "Open now for 50 jade", then clicks m_Open_Cash and waits for m_Open_Nomal. With 60 jade that leaves 10 on the server. Beside it, GateStaysShutWhenJadeIsShort builds its own server, writes ten cleared stages, clicks Btn_Stage and m_RightMapButton, and checks that clicking m_Open_Cash gives "Not enough jade." with the server still at 10. So the refusal path needs a whole second login and navigation, though the first test already stands in front of the same gate.

I want the refusal to happen inside the existing gate test, just before the successful purchase. The cleanest way is to make the player short at the start. The first ServerSets sets m_Cash to 40 instead of 60 and waits for the client to show 40. The lock screen and its 50-jade text come up as before. A click on m_Open_Cash, then Engine.Run(0.5f), must show "Not enough jade." and leave the server's m_Cash at exactly 40. Then a second ServerSets raises cash to 60 and waits for the client to show it. The second click opens the gate, and the 10 left afterwards shows that only the successful purchase took any jade. I could also keep the old check that m_Open_Cash stays active. But the server cash staying at 40 is the stronger check, since it shows the refusal cost nothing, and the later successful click on the same button shows the gate did not open. Going in this order also catches a client that keeps a stale "not enough" state after cash arrives.

The Escape test starts a stage run from the lobby just to press the key twice. The pause test in RunTests already runs a stage and pauses it, though today it pauses by calling UIManager.Pause_Game. I want that test to press Escape instead, check that m_InGame_Pause is active, and then confirm that the enemy does not move over two seconds. A second Escape must clear TimeScaleManager.Instance.IsGamePause. The test then pauses again with Pause_Game so that the Btn_Continue part still works and still checks that the enemy moves. BackKeyPausesARunAndResumesIt can then go. Being in the run test is a gain, because the enemy-position check now shows that the Escape pause really freezes the game, not only that a panel opens.

The other suites have the same pattern: the stance refusal, the second friend gift, the survival drain and bonus phase, and the ad-free check. Each has a test that already reaches the needed state. I will fold these the same way, keeping most of their assertions, so the suite stays consistent.

The edge cases I have to watch are timing and order. The refusal needs a short Engine.Run before the screen check, since the dialog comes back from the server. The cash top-up must be seen by the client before the second click, or the client may refuse on its own check. The test should fix exact cash values on both sides of the refusal, and the exact text "Not enough jade.".